A new game now runs the first level's character creation before play begins: the customize screens come first, and the house start follows. The shared test start-up in Play still boots, presses New and returns the player's actor as if play began at once. Tests that start a game need a way to go through creation the way a player does and choose the class they want, so they start from the real state.

Right now newGame boots with a fresh data folder, presses New, runs the requested frames and returns PlayerInterface.instance.currentActor. With creation at the start of every new game, that leaves the actor mid-customization. TalentTests patches around this by setting classId and the talent groups by hand in its own startAsWarrior. I add a createCharacter helper that goes from the first screen (the body), where Prev leads back to the class. It presses the class label, then Next twice to reach the name, then EnterName. The name is typed by pressing its key, and Done finishes. newGame calls it with a classLabel that defaults to "Warrior", so the class is really chosen and the TalentTests shim can go.

I keep createCharacter public because tests that call boot and press New themselves need it too: SaveListTests, StartTests, including after ConfirmNew, and probably others. Everything that starts a game has to be rechecked. The house start's messages now fill the event log, so HudTests should wait out extra frames before checking its own message. Tests should pin down that after creation the game GUI shows, the class took effect, and no engine errors occur.